The Rewired interop wrappers do not build. DirectionalElement, a nested type deriving from ControllerTemplate.ControllerTemplateElement, has a static constructor and properties that read native field and method handles, but the class never declares the static fields that hold those handles. Several other wrapper classes have the same kind of gap: some lack the pointer-taking constructor, others lack their handle fields. The goal is for DirectionalElement to declare every handle it resolves and reads, so that the type compiles and its properties (up, down, left, right, press, value, valuePrev) resolve against the runtime.

In DirectionalElement, the static constructor's own comment says it runs once before first use so that every pointer it fills is resolved before any property reads it. The fields it fills are not declared on the class, though. Every getter, such as get_up, get_value and get_valuePrev, and both constructors refer to NativeFieldInfoPtr_ and NativeMethodInfoPtr_ members that do not exist. So the class cannot compile, and nothing past it in the project builds.

My fix is to declare the missing members as private static readonly IntPtr fields at the top of the nested class. There are six field handles with unclear names, two constructor handles, the five button getters (down, left, press, right, up) and the two Vector2 getters. I keep the names exactly as the static constructor and the accessors already spell them, long suffixes included, because any mismatch just moves the compile error. I use readonly static fields rather than looking handles up at each call site. The static constructor already assigns to them, and readonly fields can be assigned there. This also matches how the other wrappers store their handles. The type should be IntPtr, not nint, so that it matches the surrounding declarations, and the file probably already imports System, which it needs for IntPtr. That is worth a quick check.

Other wrappers need the same kind of repair. ControllerHelper, ControllerMapCollection and InputMapCategoryEnumerator2 are missing handle fields. Several platform classes, Axis types, PlayerController, TouchPad and others are missing the IntPtr constructor that forwards to base. Where those files lack it, they also need a using System line. I should check whether DirectionalElement itself already has a pointer constructor. The compiled project is the main test: it should build without errors. A smoke test that touches DirectionalElement's static members at runtime should confirm that the static constructor assigns every handle a non-zero value, so no getter calls through an empty pointer.